The XML doc comment above AppendOrderDetail describes adding order details and warns to keep RenewStatus in sync, but it belongs to CreateDetail. Developers reading either method get a misleading summary. Each method's documentation should accurately describe what that method does.

Right now the summary "新增訂單細項，內容有變動注意同時異動「RenewStatus」方法", along with its param and CustomException tags, sits on AppendOrderDetail. CreateDetail, which takes the same Create postBody and modifierId, has no doc comment at all. The RenewStatus warning is about the detail-creation logic, so it most likely belongs to CreateDetail. AppendOrderDetail is the wrapper. It appends details, groups them into packing mains, and returns both lists. That mismatch is the whole problem.

I'll move the existing block unchanged onto CreateDetail. AppendOrderDetail gets its own short summary: it appends details via CreateDetail and puts them into shipping orders by rental start date. I'll drop the empty param tags there instead of copying them over. This is documentation only, so behaviour stays the same and nothing needs a new test. I should still check whether any other callers or docs point readers to the RenewStatus note under the old method.